The PDVFD8C customer display's initialisation ends with a stray "!M" (0x21 then 'M') instead of the 0x02 'M' command it should send. The pay path already ends with 0x02 'M', as does BS_D808. Init should send the correct terminator so the display behaves consistently, and the test should expect it.

Right now the PDVFD8C init sequence writes ESC s2, then ESC QA with the amount and a carriage return, and closes with (char)0x21 followed by 'M'. That is a literal '!' rather than the 0x02 control byte. The pay sequence for the same display already finishes with \x02M, and BS_D808 uses \x02M as well. So the 0x21 is very likely a typo for 0x02. The test currently encodes the typo as "!M", so it passes while locking the wrong byte in place.

The fix is to change the write in the init method to (char)0x02 + 'M' and to update the expected init string in the InlineData for PDVFD8C to end in \x02M. The rest of the init string stays the same, and so does the expected pay string. The test should check the exact init bytes so that a regression back to 0x21 fails. Other display classes whose init also ends with 0x21 'M' probably deserve a quick look.